Lookup rules backed by a stored procedure on an external MariaDB data source fail. The procedure call cannot be made because the client cannot match parameters to the procedure by name. Such lookups should run and return rows, with values passed in the order of the rule's fields.

Right now GetTable takes a CommandType, and the lookup code sets it to StoredProcedure with parameters keyed "@" plus the column name. With CommandType.StoredProcedure, MySql.Data 6.9.5 tries to read the procedure's parameter names from MariaDB and can't, so the call breaks. The lookup code already builds positional "@p0", "@p1"… parameters for tables. So the simplest fix is to build that dictionary once and issue a plain-text "CALL quoted_name(@p0, @p1, …)" for procedures too. Then the client never has to look up parameter metadata. This means GetTable no longer needs a command type, so I drop that parameter and the line that sets it, and fix the doc comment.

There is one catch. The procedure must now take its arguments in the order the conditions list builds them: column matches first, then user columns. A comment should record that. I should search for other callers that still pass a CommandType, since they would no longer compile. A test should check that a procedure lookup sends the expected CALL text with values bound in order, and also cover a rule with no conditions, which gives an empty argument list.